Several game screens cannot be opened through the UI manager today. The registry of interface types jumps from index 19 to 28, so the mission detail, battle finish hint, end-of-building, level-up detail, general management, challenge and PvP lose-message screens have no index. They should be registered so each can be opened by its index like the other screens.

The interface type table declares each screen as a static InterfaceType with a numeric index and either the component class or a prefab name (EVENTSIGN passes null and "UI_EventSign"). Entries stop at EVENTRANK, index 19, and resume at KAKAO, index 28. Anything that calls ShowGameUI with an index from 20 to 26 finds no registered screen. The message box's ask flow, for example, probably expects to reach the general screen to merge a material general into a target. I will fill indices 20 through 26 with the class-based form, since UI_MissionDetail, UI_BattleFinishHint, UI_EndBuilding, UI_LvupDetail, UI_GeneralCommon, UI_Challenge and UI_PvP_LoseMessage are probably existing components. I will leave 27 unassigned and reuse no number, because each index must stay unique.

I still need to check that UIManager exposes typed accessors such as UIGeneralCommon, with TargetIndex and MaterialIndex, for the new screens. A test should open GENERALCOMMON by its UIIndex, set target and material, and confirm the ask-OK click on the message box. After that click the target should carry the material's skills, the material slot should be emptied, the box should be closed, and no engine errors should be logged.